The headless game host has two gaps that block tests for language and resource handling. Its screen dump shows texts but never which image a UI element displays, so a test cannot check that the Chinese or English logo appears. Also, a device's persistent data folder may not exist yet, so files the game saves there, such as usage weights, may fail to be written on a fresh device.

The host sets Application.persistentDataPath to the "data" option, or by default to hostdata/<device>, resolved to a full path, but never creates the folder. For a new device it is probably missing, so a game save to it, like the weights file the J45 test reads back, would fail. I'll create the directory right after setting the path. Directory.CreateDirectory does nothing if the folder already exists, so a returning device keeps its saved data.

The screen dump writes each transform's name, then any enabled Text, InputField or Toggle state. I'll add the Image's sprite name in angle brackets, after the text and before the input field. Angle brackets set it apart from the quoted text and bracketed input, so a check like "img_logo <logo_CN>" matches cleanly. I skip images with no sprite so the output stays lean. Tests should check the logo sprite per language and the hall image, and should check that a weights file saved in one run is read on the next start of the same device.